The gamma function gives the wrong sign for about half of all negative non-integer inputs. It always returns a negative value, but Gamma(x) is positive when x lies between -2 and -1, between -4 and -3, and so on. Results should carry the correct sign so that later evaluations are not corrupted.

For a negative argument, the code takes absFloorX (the magnitude of x) and its integer part floorX. It throws "gamma: overflow" at the poles, where floorX equals absFloorX. Otherwise it applies the reflection formula with the fractional part z. It then takes Math.Abs(z), computes Math.PI / (z * stirf(absFloorX)) and always returns the negation of that. Taking the absolute value throws away the sign that sin(πx) would carry, and the hard-coded minus is right only when floorX is even. For example, Gamma(-0.5) is about -3.545, but Gamma(-1.5) should be about +2.363 and currently comes out negative.

I will get the sign from the parity of floorX: -1 when it is even, +1 when it is odd. I will then return signGamma times the magnitude. This fits the existing Math.Abs step better than trying to keep a signed sine through the calculation. I still need to check that signGamma is declared in scope, and whether other code reads it. Tests should cover -0.5, -1.5 and -2.5 against known values, confirm that negative integers still throw, and confirm that positive inputs are unchanged.